The XML helpers in XmlTransformation can only be called as plain static methods. Callers have to pass the XML string as an argument, not call the conversion on the string itself. Make both TransformationToObject overloads usable as extension methods on string. This fits the other helper classes in CombiPlusCore, which are getting the same treatment.

XmlTransformation is already a static class. Each of its two TransformationToObject<T> overloads takes the XML string as its first parameter, and the second overload also takes a defaultNamespace. Both create the result with Activator.CreateInstance<T>. Because the string parameter has no this modifier, callers must write XmlTransformation.TransformationToObject<T>(xml) and cannot write xml.TransformationToObject<T>(). The other helpers, such as the JSON Deserialize<T>, CheckBackslash, GetExceptionText and the Parse and File helpers, are moving to extension syntax, so XML should match.

The only change needed is the this modifier on the inputXml parameter of both overloads. The class is already static, so nothing else has to change. Existing static calls still compile, which keeps the change source-compatible. I still need to check for any other string extension method named TransformationToObject that could make calls ambiguous. A test should deserialize a small XML string through both overloads, once with the extension syntax and once with the static syntax, and compare the results.